The bar loader fills its fields from the wrong price series. The open and low values end up swapped, so open-based and low-based calculations and the band metrics see the wrong prices. Each field needs to hold the series it is meant to hold.

Where a bar is loaded, after checking that bar.a is within zero and CountProvider(), the code assigns hbt from LowProvider and B from OpenProvider. Everywhere else, hbt is treated as the open and B as the low. The comment that follows says that after a swap hbu is never below B, and the band metrics depend on that. That guarantee only makes sense if B is the low, because hbu comes from HighProvider and a high is never below the low. As the fields are filled now, B carries the open, so the swap is guarding the wrong pair. Any open-based logic also reads the low.

The fix is to swap the two provider calls, so hbt reads OpenProvider and B reads LowProvider, and to keep the Safe wrapping. I prefer this to renaming the fields, because consumers probably already read hbt as open and B as low. Other code that reads hbt or B still needs a check for any workaround built on the old order. A test should feed a bar with distinct open, high, low and close values. It should then assert that hbt equals the open, B equals the low, and hbu is not below B.